The FenleZa completion script no longer fits the current completion and learning libraries. Several of its calls and imports follow an older form of those APIs: how the client is fetched, how a header document field is looked up, and a few namespaces it imports. It should build and run against the current libraries again. The validation lookup it opens for a chosen value row should also let the user work in completion mode instead of only viewing the row. Without this, the customer's completion workflow for this script is broken.

Today the script fetches the client through `IClientService.GetById(session.ClientId)` to read `ExternalNumber`. It builds a `ValidationInputContainer` with `Mode = ManagerMode.View`. In the fallback for an empty result with `useHeaderField`, it calls `DocumentContainer.GetOrCreateDocumentField(field)` with the whole field object. It also imports `Common.Language.Extensions`, `CompletionV2.ProgrammabilityTools` and `Learning.Domain.Extensions`, which it probably no longer needs or which have moved. It probably needs a using for `CompletionV2.WinForm.Base.BaseControls`. I still need to check that these namespaces really are gone or unused before I drop them.

I will move to the current member names instead of adding adapters or extension shims, because the script should read like any other customer script. The client lookup becomes `Get`. The header field lookup passes `field.InternalName`, `field.Name` and `field.Id` explicitly, which appears to be the signature `GetOrCreateDocumentField` expects now. The new tests call it with only an internal name, so I must confirm which overload the three arguments resolve to. The lookup opens with `ManagerMode.Completion` so the user can take a value from the row. I need to make sure downstream handling of `inputContainer` still behaves in that mode.

One edge case: the old call handed `field` over whole, and now the script dereferences `field` itself. A null `field` in the header fallback would therefore throw here. I have to check whether `field` can be null on that path. The `orderNoDocFld != null` guard stays as it is. A test should fake `IClientService` answering `Get` with a client and assert the external number reaches the container. It should assert the container's `Mode` is `Completion`. It should also assert that an empty result with `useHeaderField` falls back to the header field's text.